The add-in has no way to price the active part or assembly. Users need a cost estimator they can launch from the tool launcher, so they can search for it with terms such as coste, precio, presupuesto or cotización. It should apply material and process rates, spread setup cost over a lot, add markup, and produce a PDF quote.

The launcher builds its catalogue through successive RegisterTool calls. Each call takes a display name, a short description, a string of search keywords, an icon glyph and an action. Most actions simply construct a form with SwApp and call Show(), as the metadata editor and the production list do. A costing form is being built alongside this, FormEstimadorCoste. It is backed by an engine and by settings for material rates, lot quantity, minimum cost and quote numbering. Nothing exposes it yet, so the remaining step here is to register it. I follow the same pattern as the neighbouring tools rather than writing a custom handler like CopyModelPaths, because the form does its own analysis once it is shown.

I put it between the metadata editor and the production list, since it is also a per-model tool. The description mentions tariffs, lot and the PDF quote. The keywords cover both Spanish spellings, coste and costo, plus presupuesto, cotizacion, tarifa and pdf, so search finds it. The glyph is "$". I still need to check that launcher search normalises accents, since the keyword is written cotizacion without the accent. The tests probably cover the form itself, opening it and pricing a part from known rates, rather than the registration. A quick manual check that searching "precio" lists the tool is worthwhile.